Across the line-export forms, the first color argument passed to creatlinearraystyle (the normal line color) is wrapped in a redundant ToString() call on what is already a string. The fourth argument, the highlight color from the same helper, is passed plainly, so the calls are inconsistent. The wanted outcome is tidier, consistent calls that produce exactly the same KML style output as today.

Every call that builds the shared "lineshare" or "ABC" line style converts NormalLineColorButton8.BackColor with ToHexColor and then calls ToString() on the result. HighLightLineColorbutton9.BackColor goes through the same ToHexColor helper and is passed straight in, so the helper probably already returns a string. That makes the extra ToString() a no-op. It is noise, and it suggests a type difference between the two color arguments that does not exist. I'll drop it in this form's three call sites and in the matching calls in the other export forms. I'll also drop the same redundant ToString() on the itemchecklist string passed to IniWriteValue in the settings-saving code.

The numeric controls' Value.ToString() calls stay as they are, since those convert a decimal to a string. Behavior should not change at all: the strings handed to creatlinearraystyle are identical. Before settling, I should check ToHexColor's return type. If it returned something other than string, removing ToString() would fail to compile or change overload resolution. The highlight-color argument suggests it does not. A test would export a file with fixed normal and highlight colors and widths, then compare the generated lineshare/ABC style text against the current output.